On systems whose regional settings use a comma as the decimal mark, such as German, the Chinese uppercase amount converter fails or gives wrong results. For example, 1200300.45 does not come out with its jiao and fen. The output should be identical whatever the machine's culture is.

The converter first rounds the amount and then splits the text from `number.ToString("0.00")` on '.' to get the integer and fractional parts. That formatting follows the current thread culture. Under de-DE it yields "1200300,45", so the split returns one element and indexing the fraction part probably throws. `GetRank` has a similar problem. It formats with "0000,0000,0000,0000" and then strips ",". In a custom format the comma stands for the culture's group separator, so under de-DE that separator is probably '.', and the strip leaves those separators in the digit string. My fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls rather than splitting on the culture's separator. The rank code's character handling expects exact ASCII digits, so invariant output is the simpler contract. The earlier `decimal.Parse(number.ToString("0.00"))` round trip uses the same culture on both sides, so it can probably stay as it is.

The form's input parsing and `NumberFormat.FormatWithChineseSeparator` have the same culture dependence and also need invariant handling. For the separator function, a NaN input formats without a '.', so the fraction index would fail. A test should temporarily switch the thread to de-DE and enter "1200300.45" in the form. It should expect "人民币一百二十万零三百元四角五分", with the fen kept.